The spam-filter settings page grants edit rights only to the "Manage" access group. Other admin pages each check a different group, so permissions are inconsistent. Editing these settings, like the other configuration pages, should require the single system-administrator group.

Right now the page does two checks against the current user's GroupType, both comparing it to Mcsp.AccessGroupType.Manage. On the first load, when the request is not a postback, the page disables ApplyButton for anyone else. ApplyButton_Click also returns early for anyone else before it opens the connection. Across the project, similar pages gate on Manage, Service, Admin, Administrators, AdminGroup or SuperAdmin. That scatter is the real problem: nobody can say which role may change server configuration.

I'll point every gate at Mcsp.AccessGroupType.SystemAdmin instead of picking one of the older values. I need to confirm that value exists in the enum and that real accounts are assigned to it. The two checks on this page must change together. If they drift apart, the button stays enabled but the click does nothing, or the reverse. A test should pin both behaviours. A SystemAdmin user sees an enabled button and the click saves. Any other group, including Manage, gets a disabled button and a click that writes nothing.